The user-interaction tests only cover the property-grid converters for the enums and the option list's column sorter. Nothing checks how UserOption behaves inside a running workflow, and that is how it actually runs under the runtime service, where no desktop is available. An unattended run should pick the configured UnattendedSelection from the comma-separated List, even when the list has stray spaces around its entries. If that selection is not in the list, the workflow should end with a clear message. This needs a test that runs UserOption in a real workflow read from markup, checking both the chosen item and the failure message.

The test class currently exercises only small pieces of the user-interaction activities: the enum converters and the column sorter. None of it touches execution. For UserOption, the interesting behaviour is in Execute. When there is no interactive desktop, it takes UnattendedSelection instead of showing the list. When the selection is not one of the list entries, it fails with "The unattended selection specified is not a valid value in the selection list." Neither path is covered today.

Other test files run activities on the WF3 runtime through a small Run helper. That helper builds a SequentialWorkflowActivity from xoml, hooks WorkflowCompleted and WorkflowTerminated, sets a ManualResetEvent, waits up to 30000 ms, and returns the event args. I'll use the same shape here. It tests the activity the way the runtime loads it, from markup with a clr-namespace mapping to the UserInteraction.V2 assembly, rather than by calling methods directly, so property parsing is part of what gets checked. I keep the helper local to this class instead of sharing one, since each test project is separate.

The unattended path is what runs here because Mono reports Environment.UserInteractive as false. I'll say so in a comment, so a later reader knows why no dialog appears and that this matches the service case. For the successful run I use List="alpha, beta ,gamma" with UnattendedSelection="beta". The spaces around "beta" check that entries are trimmed before comparing. After completion I read SelectedItem from the "pick" activity via WorkflowDefinition.GetActivityByName and expect "beta".

For the failure, a selection of "delta" against "alpha,beta" should terminate the workflow. I assert the exception message exactly, because that text is what users see in the log. The new usings cover the runtime, threading, IO and XML types. The class comment also needs updating to mention the workflow run.